When the ping/timeout check throws an exception, the error is logged but the result still reports success, so a monitor that actually failed looks healthy. An exception during the check should count as a failure, while the partial result is still returned.

Right now the method builds a MonitorEntityTimeoutResult and sets isSuccess to true up front. It only turns false through the explicit error rules inside the try block. If anything in that block throws, the catch calls AlertLog.setError and then returns the result as it stands. So an exception partway through leaves isSuccess at true, and the caller sees a passing check. The comment above the initialization even says exceptions are just logged, so this looks like an oversight, not intent.

The smallest fix is to set isSuccess to false in the catch, after logging, and still return the partial result, which keeps the existing return shape. I could instead start with isSuccess as false and set it to true only at the end of the try. But that would mean reworking the existing rules, which assume a true starting value. I also update the comment to say an exception marks the check as failed. Callers that consume isSuccess probably need a look, to confirm none depend on exceptions being reported as success. A test should force an exception inside the try and assert that the returned result has isSuccess false. It should also check that a normal passing run still returns true.